Some local variable names in the region-wiring code are misspelled or misleading, such as a region manager named as if it were a region, and "Contet" and "Regoin" typos elsewhere. They make the module code harder to read and search. The names should say what each variable holds, and behaviour must not change.

In the Weeble module's initialization, the result of scopedRegionService.GetScopedRegionManager(ScopedRegionViews.SolutionViews) is an IRegionManager, but it is stored in a local called scopedRegion. The first statement inside the null check pulls an IRegion out of it ("SolutionRegion" into parentRegion), so the code reads as if it takes a region from a region. I'm renaming the local to scopedRegionManager so it matches its type and the service method that returns it. The same cleanup fixes the toolbarRegoin and consoleContetRegion typos in the Console module.

This is a rename only. The null check still guards the lookup, so a missing scoped region manager still means the view is built but never added, and the "SolutionRegion" key and the Add call stay the same. Because the variable is local, nothing outside the method refers to it, and there are no new behaviours to test. It only needs to compile and keep showing the view as before.